The victory pages appear as soon as the game scene loads, before anything has been won. They should stay hidden at the start and open only when a game ends in a win. A player should not see the "win01" page over a match that has not yet begun.

Right now the scene builder creates the GameWinLast object through Kit.Add and leaves it active. So the page texture and its next button are live from the first frame, and nothing ties them to the game's outcome. The in-game UI object, UInGUI, is already built before WinLast runs and is handed around as ui. It is the natural owner of "open the win panel when the game is won", so I want it to hold a reference to the panel. Searching for the object by name at game-over time would be the weaker choice. I'll pass ui into WinLast, create the panel inactive using Kit.Add's third argument, and set ui.winPanel to the panel's gameObject. UInGUI then needs that field and the code that activates the panel on a winning GameOver. That part lives elsewhere and still needs writing and checking, including that a lost game leaves the panel hidden.

The scene test should pin down two things. GameWinLast is inactive right after the scene starts. After GameControl receives GameOver with true, the page shows "win01" and clicking ButtonNext still turns the pages.